The deer test suites each carry their own copies of the button, wait and comparison helpers, and those copies disagree. In one suite "Press" holds a button down for a few frames and leaves it held. In another it taps it, holding for one step and releasing. Tests that read the same way therefore do different things, and a test moved between suites can silently change meaning. The input tests for the deer should use one shared, clearly named vocabulary for holding and releasing buttons, so that every test says plainly whether a button stays down.

In these input tests, most "Press" calls are followed later by a matching "Release". The assertions in between depend on the button still being down. The human form, the attack animator flag, the neck ragdoll and the mount state are all checked while the button is held. So "Press" here really means hold. Meanwhile the riding suite has its own private Press that holds for one step and then releases, which is a tap. The combat suite defines Press and Release with a default of three frames. Neither of those private copies is the one this file uses, but the same word carries two meanings across the project, and that is the real problem.

I am moving the shared helpers into one place. The deer-facing ones go in DeerHost: State, Hold, Release and Heard. The combat and riding suites pull them in with a static using, and their private copies go away. Here, every Press becomes Hold and every frame argument stays as it is. Press("Attack", 2) becomes Hold("Attack", 2), and Release("Menu", 120) and Release("Menu", 10) stay unchanged. That keeps the timing each test was written against. I considered keeping the name Press and only merging the copies. But the riding tests genuinely want a tap, and a tap belongs with the menu helpers as MenuHost.Press. Leaving "Press" to mean hold in one place and tap in another would keep the trap in place.

The comparison helper changes as well. The form tests wrapped a Boolean Near in Assert.True. The shared CityHost.Near asserts by itself and reports the expected and actual values. Those call sites become standalone calls, and the compound assertion about the stuck head is split so the vector check gets its own message. The combat suite's one-shot sound reader gives way to the shared Heard, and its NoErrors call moves to CityHost. Because of these moves, the other deer suites have to change together with this one.

There are a few edge cases to check. The default frame count of the shared Hold and Release has to match what these call sites assumed before. Where the combat tests relied on three frames, I pass 3 explicitly so nothing depends on a default that might differ. The menu sequence in the second test relies on a release still registering while the pause menu freezes time, so the Hold and Release pair has to keep stepping the engine the same way. The final Hold("Menu") that opens the load scene must still step at least once after the resource is set.

These changes should not alter any assertion. The input, form, combat and riding tests should all pass unchanged, with the same states, HP values, animator flags and scene names. If any frame-dependent check shifts after the switch, the shared helper's default is what I need to fix, not the test.